The two-finger rotation in TouchCamera converts the angle from radians to degrees with the bare literal 0.017453292f, which is hard to recognise. It should read as an obvious radians-to-degrees conversion. The pinch-rotate feel must not change at all.

When two fingers are down, TouchCamera computes the sine of the angle between oldTouchVector and newTouchVector. It does this with a cross product divided by oldTouchDistance and newTouchDistance. It clamps the result to the range -1 to 1 so that Asin never gets an out-of-range value from rounding. The radian result is then divided by 0.017453292f to turn it into degrees for Quaternion.Euler on the z axis. That literal is π/180, but nothing says so. I am going to divide by Mathf.Deg2Rad instead. This keeps the operation a division by the same constant, so the output should probably be bit-for-bit what it is now. Multiplying by Mathf.Rad2Deg would read a little more naturally, but it could differ in the last float bits, and I want no behavioural change.

The clamp stays as it is. So does the Asin range, which only reports turns up to ±90° per frame. The zoom and pan lines are untouched. The same renaming sweep covers other scripts, but nothing there depends on this line. A test should feed known touch pairs, such as a 90° and a 30° twist, and check that the z rotation applied matches the current values.